Runs of the program can't be reproduced today: Unity's random number generator is seeded from the clock, so every launch plays out differently. I want a command-line option that fixes the seed, so a run can be repeated exactly for debugging and comparison.

Right now `Main` takes no arguments. It sets `Engine.DataPath` under the local application data folder, creates that directory and registers scenes. Nothing ever seeds `UnityEngine.Random`, so it falls back to a clock-based seed and two runs never match. The smallest fix is to accept `string[] args` and, when the user passes `--seed N`, call `UnityEngine.Random.InitState` with N. This happens first thing, before `Scenes.Register()` or anything else could draw a random number. Without the flag, behaviour stays as it is now.

I'm only matching the exact form of two arguments, `--seed` then a value, rather than writing a general argument parser. That is enough for the one option I need. A non-integer value will make `int.Parse` throw, and I think failing loudly is acceptable for a debug flag. Any other argument shape is silently ignored. A test should check that two runs with the same seed produce the same sequence. I should also check whether any code draws randomness from somewhere other than `UnityEngine.Random`, such as `System.Random`, because that would still break repeatability.